The image-stitch builder no longer compiles. It still refers to the old operation names for the two stitch operations and to the old "exact stretch" resize mode, and the shared enums now use different names. The resize modes are now just Fit and Exact, where Exact stretches to exactly the given width and height. The stitch builder should follow the current names and keep the same behaviour: which requests it accepts, the output extension it expects, how each cell is scaled, and which encoder it picks. Without this, the stitch feature and the build are blocked.

Today the builder gates on ImageStitchPng and ImageStitchJpeg in Supports. It uses ImageStitchJpeg to pick ".jpg" over ".png" in OutputFileName, and again to pick the JPEG encoder with background compositing. It also resizes every cell with ImageResizeMode.ExactStretch so the frame fills its cell exactly. The resize enum now has only Fit and Exact, and its comment says Exact stretches to exactly Width x Height. So ExactStretch maps straight onto Exact with no change in behaviour. Elsewhere ImageTransform and the thumbnail path already use Exact. The stitch operation names have probably been renamed in the ConversionOperation enum to ImageStitchHorizontal and ImageStitchVertical, so the old identifiers no longer resolve.

I swap identifiers one for one and leave the logic alone. The former PNG member becomes ImageStitchHorizontal in Supports and the former JPEG member becomes ImageStitchVertical at all three sites: Supports, the extension choice in OutputFileName, and the encoder branch. I don't restructure how the format is chosen. That would change the request shape, and the goal here is only to line this file up with the renamed enums. The frame-number comment, the row-by-row copy into the canvas and MaximumCanvasPixels all stay the same.

One thing bothers me and needs a look before I'm done. The new member names describe a direction, but this file still uses the operation to decide between PNG and JPEG. The error text still reads "拼接输出名称后缀须与所选PNG/JPEG操作一致". After the rename, a "vertical" stitch gets ".jpg" and the JPEG encoder, and a "horizontal" one gets ".png". I should check how the enum, the layout code and the UI now understand these members. If direction is now meant to be separate from format, the format choice probably has to come from some other request field. If the mapping is intended, the user-facing message and any labels should not leave users confused.

Tests should pin down four things. Supports returns true for both stitch members and false for other operations. OutputFileName defaults to "stitched" with the matching extension for each member and rejects a mismatched extension. A stitched build with cells of a different aspect ratio produces cells of exactly the requested width and height. The branch that composites onto the background colour is taken only for the member that maps to JPEG. Callers that build stitch requests, such as the UI and the command line, probably need the same renames.